The coating (kaplama) check records where its punching strength fctd comes from as a fixed Turkish sentence. Reports and UI cannot tell a user-entered value from a derived one, and they cannot show the source in the user's language. The displacement criterion also takes the horizontal displacement as a plain number, so "not known" has to be passed as NaN. We want the source of the punching strength kept as a clear state: none, entered, or derived. We also want "no displacement given" expressed directly. Both matter for reliable, bilingual reporting.

In `KaplamaGirdisi`, `ZimbalamaKaynagi` is a string. When `FckMpa > 0 && GammaC > 0`, the recompute block sets `ZimbalamaDayanimiMpa` to 0.35·√fck/γc and writes the literal "TS 500: fctd = 0.35·√fck/γc". Otherwise it writes NaN and an empty string. The text is display content stored in the model. It is Turkish only, while the rest of the module already picks between languages through `Diagnostics.Pick`. It also gives no clean way to check whether the value was entered by hand. Anything that wants to branch on the source would have to compare strings.

I'll replace the string with a small enum, `TahkikKaynagi`, with the states `Yok`, `Girildi` and `Turetildi`. The derived branch sets `Turetildi` and the fallback sets `Yok`. `Girildi` is not assigned in this block. It is there for the path where the user supplies fctd directly, and I need to check whether such a path exists and set it there. I'm choosing an enum over keeping the string and adding a flag because the formula text belongs to the report layer. There it can be translated. A flag would leave two fields that can disagree. The enum's default is `Yok`, so the property needs no initializer. Everything that read `ZimbalamaKaynagi` as text, probably report writers and UI bindings, has to map the enum to a localized label. The compiler will point out only some of those places, since string interpolation and UI bindings accept an enum without complaint.

`DeplasmanKriteri` currently takes `double yatayDeplasmanM` and treats any non-finite value as "not given". I'll make the parameter `double?` and bind it with a pattern to a local `dh`. The guard then returns the "not evaluated" tuple when the depth is not positive, the value is null, or `dh` is not finite. The ratio uses `Math.Abs(dh)`. Since double converts implicitly to double?, existing callers that pass NaN still compile and still take the "not evaluated" branch. I'll still look at callers that hold the displacement as nullable, or use NaN as a sentinel, and pass null instead.

Tests should pin down the following. With positive fck and γc, the source is `Turetildi` and fctd equals 0.35·√fck/γc. With either value zero, the source is `Yok` and fctd is NaN. For the displacement criterion, null, NaN, and a non-positive depth each give (NaN, null). A negative displacement gives the same ratio as its absolute value, and the limit stays 0.003.